The menu and gameplay scripts carry needless temporaries: parameters copied into locals, single-use variables, leftover flags and redundant assignments. These make the code harder to read and maintain. The goal is to remove this clutter while keeping behaviour exactly the same.

In GUIMenuVisual, AnimarCamera takes `_posFinal` and at once copies it into a local `posFinal`, which it then uses. The OnGUI branch for the camel customisation builds a `Rect position` only to pass it straight to GUI.BeginGroup. Neither temporary adds anything. I'll rename the parameter to `posFinal` and drop the copy, and I'll inline the Rect. Vector3 is a value type, so the copy never guarded against aliasing. Removing it changes no behaviour. The rotation parameter `_rotFinal` stays as it is, because it really is converted into a Quaternion.

The same tidy-up applies elsewhere. That includes the unused `botaoAtivo` and the repeated Rect setup in GUITransportes, and the empty constructors and temp vectors in the transport controllers. It also covers the doubled assignment in PlayerStatus, the single-use locals in GameManager, and the `chao` variable in NoChao. There is no new logic to test. A smoke check is enough: the camera animation should still end at the requested position and rotation, and the customisation group should still draw at 304,808.